At the till, pressing a shortcut such as Ctrl+G under Mono does its job but also types a stray "g" into the input box. Separately, deleting a line leaves the total, discount and points labels showing the old figures. Shortcuts should act only as shortcuts, and the totals should match the remaining lines straight after a deletion.

ProcessCmdKey in Sale_out dispatches shortcut keys through a Select Case, but it never sets a return value. It therefore always returns False, so every key, handled or not, goes on to the focused Txt. On Windows a Ctrl combination apparently produces no visible character, but under Mono Ctrl+G ends up in Txt as "g". I could filter characters in Txt's key handlers instead, but that treats the symptom in a second place. The cleaner fix is for ProcessCmdKey to report what it handled: return True after any matched case and False from a Case Else, so unmatched keys still reach Txt as typed text. Any keys that are matched in the Select, including Escape, now stop there. I still need to check whether Txt_KeyDown's arrow handling is still reached or is now redundant, and I will rewrite the summary comment to match. A test should call ProcessCmdKey with Control Or G and expect True, closing the on-account window that opens.

In Tdel2_Click, BindingSource1.RemoveCurrent removes the row, but Lb_sum, Lb_discountje and Lb_jf keep their old text. I will set them from P_sum, P_discountsum and P_jf right after the removal, before T_Save. The delete test should then check the sum and discount labels against the remaining two lines.